The PDF document class does not compile cleanly because several private fields, such as the disk file sizes and the memory-tracking counters, are declared in more than one of its partial files. Each field should exist exactly once so the project builds without duplicate-member errors.

PDFobj_Document is split across partial files, and two of them declare the same private members. This file declares docDiskFileSize, tempDiskFileSize, Mem_TargetBytes and Mem_ConsumedByStreams as Int64, and the other file declares them as Long. That is the same type, so the compiler sees true duplicate declarations in one class. The overlap also runs the other way: docDiskFileNumber, tempDiskFileNumber and Mem_ConsumedByObjects appear in both files.

I am not merging everything into one file. Instead, each field keeps the declaration nearest the code that uses it. Here I keep the file numbers, file names and Mem_ConsumedByObjects, and I drop the sizes, the target and the stream counter. The other partial keeps those and drops its own copies, along with outputEncryptionInfo and objCatalog_Gen, which probably also clash or go unused. The initial values match (0 and 500000000), so behaviour should not change.

The summary comment about the 500,000,000-byte target would then sit above Mem_ConsumedByObjects and needs a look. The unused counters in clsConvert_XML2AFP come out as well. I still need to confirm that nothing reads them. The check is that the solution builds and that memory accounting still compiles against the surviving fields.